A new test for a card promotion needs to close a sale on the credit card the same way the TEF tests already do, with its amounts per line. The TEF tests' helper for that is private, so other test classes would have to copy it. Make it usable across the test project.

TEFTestes.Finalizar opens the payment screen with PagamentoTestes.Pagamento, fills the amounts per line (D, C, P, Q) through PagamentoTestes.Pagar, and then finishes the sale later without generating the NFC-e. Its comment notes that printing the receipts may stop it, and that a finished sale stops at the next sale's PausarThreads because the fixture starts no background workers. The card-promotion test in OutrosPagamentosTestes, which checks the BIN when the sale closes, probably needs exactly this sequence. Because the helper is Private, it can't be called from there.

Copying it would mean two versions of that fragile closing logic. Moving it into PagamentoTestes would change its existing callers. Widening it to Friend keeps it inside the test assembly and leaves its callers in TEFTestes unchanged. One thing for callers to keep in mind is that the comment assumes no background workers, so a fixture that runs timers still needs a look. The new promotion test, for both the accepted and the refused BIN, is what exercises the shared helper.